The start-up and session code of the main window keeps its state in fields whose names are unclear strings of letters and digits. Examples are the flag that is set while start-up runs, the text of the "database unavailable" message, the names of the selected ribbon page and the open screen, the flag that says the logout was recorded, and the two timers. Readers depend on side comments to know what each field means. I want every one of these fields to carry a name that says what it holds, across all the files that use them. Behaviour must not change at all.

In this file the window's start-up code resets a group of fields and then reads and writes them. vTPBexYehn is set to true before ConnectServer is called. It is set back to false at the end, on a path that also runs after the catch. lbZBt1Bl7R gets the Name of the ribbon page that GetSelectedPageByModuleName returns, and is passed to SetRibbonPageCaption_Bold. u8VBExEE3T is set to "HomePage". mcRBDJSI7P is cleared. jwqBy3fsWp is the text of the "Database server is currently unavailable." message box and is used in three places. WrlB8MkoTE takes the return of Globals.AppCustomTexts(). Vgj4NPWqPE and f2P4puIrF1 are the two System.Timers.Timer fields, and both are set to null.

The only clue to what any of these means is the comment beside its declaration in the start-up region, or a comment at the place it is used. SystemEvents_PlaySound, for example, needs a comment to explain that nothing plays while vTPBexYehn is set. UserLogOff needs one to explain that mcRBDJSI7P guards against recording the logout twice. That is fragile. A reader of StartMainWindow sees the field without its comment, and the names are easy to mistype or confuse with one another.

I'll give each field a name that says what it holds, and leave its type, its static or instance kind and its initial value alone. The names are isStartingUp, strDatabaseUnavailable, isNetworkAvailable, isLogoutRecorded, selectedPageName, currentScreenName, ingressusTimer and standAloneTimer. The timer names follow the existing ingressusTimerReady and lastStandAloneTransactionLogID fields. I could instead add more comments, or wrap the fields in properties. Comments only push the problem around, and properties add a layer with no behaviour behind it. A plain rename is the smallest step that makes each place of use readable on its own. The same pass covers the related fields in the other files: the alert fields become eventActivityAlert, eventActivityAlertInfo and eventActivityAlertText; the logged-off flag becomes isLoggedOff; the reconnect flag becomes isReconnectingServer; and the monitor-view string becomes currentMonitorView. I'll leave fields whose meaning I can't yet state with confidence, such as B3nBhUv3gf, EYaB3exIB0 and frBBdfycDY, rather than guess at a name.

Every use has to move together. That means the declarations, the start-up code here, SystemEvents_PlaySound, UserLogOff, the login restart path that clears isLoggedOff, the reconnect block that un-bolds and re-bolds the ribbon caption, and the map update checks that compare the view to "MON". The comments that name the old identifiers must change too, or they'll point at nothing. These are private or internal fields, so the compiler will catch any use I miss. I still need to search for string-based references such as XAML bindings or reflection. A rename there would compile and then fail quietly at run time.

A few edge cases call for care. isStartingUp is static, and SystemEvents_PlaySound reads it from a static method, so it must stay static. The reset to false has to stay on the path that runs after the catch, so the flag never stays true once start-up ends. The message text must stay exactly the same, because users see it. I only change names, not whether a field is set before or after ConnectServer, because some readers depend on that order.

Tests should pin down the behaviour the rename must keep. The solution has to build. isStartingUp must be true during start-up and false afterwards, including when start-up throws. No event sound should play while start-up runs. Calling UserLogOff twice must record the logout and store the mini map only once, while the user identity is cleared each time. After a restart from auto log-off, the logout can be recorded again. The database-unavailable message must show the same text as before.